When adding a playing partner to a round, the picker still lists friends and club members who are already on the scorecard. That includes a partner just added in round setup but not yet saved. Picking one of them again would put the same person on the card twice. The list should show only people not already playing.

Right now AddPlayingPartnerActivity loads _players straight from ScorecardService.GetEligibleFriendsAsync for _scorecard.Id, falling back to an empty list, and binds their names to _playerList. The service's idea of eligibility probably comes from the saved scorecard, so it cannot know about partners that round setup has added locally and not yet persisted. Those people come back as eligible and can be chosen a second time. The local _scorecard passed into this activity does carry those unsaved entries. So the reliable place to exclude them is here, on the client, after the call returns.

I will filter the result and drop any player whose MemberOrNonAffiliateId matches that of an entry in _scorecard.Entries. The filter applies after the null fallback, so an empty or null response still yields an empty list. Because the adapter and the tap handler both read _players, the filtering must happen before the adapter is built, so list positions still line up with the players. I'll also update the class summary to say already-listed players are left out. A test should show that a player matching an unsaved entry is absent and that the others remain in the same order.